The label colour table breaks whenever the number of colours in _UsedColors is not ten. Copies of the palette then overlap, leave gaps, or run past the end of the table. Every label index should map to _UsedColors[k % count] whatever size the palette is, so changing the palette is safe.

GenerateLabelColors sizes _LabelColors as 10 times _UsedColors.Length. The outer loop then advances i by a hard-coded 10, and the inner loop copies _UsedColors.Length entries starting at i. The summary comment itself warns that the step must equal the palette length. With exactly ten colours it works. With fewer, the inner loop writes only part of each block of ten, and the rest probably stays at the KnownColor default. With more, it writes into the next block, and near the end it likely indexes past the array. The fix is to tie the outer step to _UsedColors.Length, the same quantity that sizes the array, so the palette is copied exactly ten times with no gaps or overlap. The comment should then describe the loop as it is, not state a constraint.

I can't see the inner loop body, so I should confirm it writes to i + j from _UsedColors[j]. A test should use a palette of a size other than ten. It should check that every entry k equals _UsedColors[k % length] and that the table length is ten times the palette length.